When save data is read back, whether from local storage or for nested objects inside arrays and lists, any custom `Load` override on a serializable class never runs. Loading should go through `Load` everywhere so subclass logic takes effect. A list field holding null entries should also load without failing, keeping those nulls.

Right now the extension that loads from local storage deserializes the JSON and calls `LoadFromDictionary` directly on the saveable. The array and list branches of the deserializer do the same for each nested `ISerializable` they create with `Activator.CreateInstance`. That skips the virtual `Load`, so an override on the top-level object or on an element type is ignored unless the caller uses `Load` themselves. I'll switch all three call sites to `Load`. How `Load` relates to `LoadFromDictionary` in the base classes still needs a look, so I can confirm nothing else calls the old entry point.

The list branch casts each entry to `Dictionary<string, object>`. A null entry comes through as null and is still handed to a fresh instance's loader, which probably throws. I'll add null to the result list and continue, so positions match what was saved. The test should give the top-level and inner types `Load` overrides that bump a shared counter, reset it before `LoadFromLocal`, and assert on the expected count.